In the upgrade pop-ups, the level-up button's active and disabled faces both sit inside the clickable button. The disabled face should stand beside the button as a plain element, not a button, and the active face should be the button itself. That way the price shows correctly whether or not the upgrade is affordable.

Right now LevelUpButton makes a Button through Handler and then creates two child objects under it, "ButtonActive" and "ButtonDisabled", each with its own price label. That nesting is probably wrong. The code probably shows the affordable state by toggling pActive and pDisabled. If so, the disabled face is still a child of the clickable button, and it stays clickable when it should not be. I'd like the button GameObject itself to be the active face, with "ButtonActiveText" placed directly on it. "ButtonDisabled" then becomes a sibling under pParent with its own "ButtonDisabledText". When the button is hidden, nothing clickable is left. I keep the same out parameters so the callers don't change.

One edge case needs a look. Any caller that toggles pActive off now hides the whole Button, so it must not count on the button staying active. A test should open an upgrade pop-up and check two things. First, the disabled face is not a Button. Second, the two price texts swap when affordability changes.